When a Modrinth mod search runs with no game version selected, the request carries an empty version facet group. Searching with only a loader such as fabric should send just the loader and project-type filters, so the search still returns results when no version is chosen.

Today ModrinthSource.SearchAsync always appends a facet array built from the expanded version list. When the caller passes null for the game version, that list is empty and an empty inner array goes out in the facets query parameter. The inner facet arrays are ANDed, so an empty group is probably read as a filter nothing can satisfy, or the server rejects it. The fix is to add the versions group only when versions.Count > 0. That matches how loader and category are already skipped when empty or "全部". I prefer this to passing some wildcard version, because leaving the group out simply means no version filter.

While editing SearchAsync I also want each hit to carry the projectType that was searched, not a hard-coded "mod". The test should call SearchAsync with an empty query, a null version and "fabric" as the loader against a stubbed /v2/search. It should parse the facets query parameter from the single recorded request and assert that it is exactly ["categories:fabric"] followed by ["project_type:mod"]. It should also check that the hit slug and total_hits still come through.